The main window offers no way to update probe firmware. There are tabs for config, measurements and diagnostics, but none for firmware. Users need a firmware update tab next to these. The view models also still depend on the old Microsoft.Toolkit.Mvvm package and should move to CommunityToolkit.Mvvm.

Right now the main view model builds its tab list from ConfigViewModel, MeasurementsViewModel and DiagnosticsViewModel, each given the shared _probe. A firmware update view model already exists: it publishes "ModbusCommsTx" and checks Probe.ActiveError. Nothing constructs it, though, so the user can never reach it. The fix is to add it to Tabs right after diagnostics and pass it the same _probe. That way it works on the same probe instance as the other tabs, rather than making its own window or button the way settings and errors do.

The RelayCommand namespace has to change from Microsoft.Toolkit.Mvvm.Input to CommunityToolkit.Mvvm.Input in every view model at the same time, or the build breaks. The firmware view model's error check should also use MainProbe.ErrorCodes.NONE. A test should check that the tab collection holds four tabs, with the firmware tab last.